When an AI character leaves this attack state partway through its push, it keeps moving. It also stays at its rolling boost speed and keeps its trails lit. Leaving the state mid-action should stop the movement, return boost speed to normal, and hide and clear the trails, so the next state starts clean.

The state exit path currently stops the timer, resets timerId, sets isBusy to false and clears AnimIsBlocking. None of that undoes what the push did while isBusy was true. The movement from movementBase keeps running. The rolling boost multiplier stays in place because no SetRollingBoostSpeed message is posted. The character's trails stay enabled with their history still in them. The attackPushGoing flag can also stay set and leak into the next entry. The normal end of the push probably does this cleanup, but an interrupted exit skips it.

I'll guard the cleanup with an isBusy check, placed before isBusy is reset, so it runs only when a push was actually in progress. The cleanup calls IStop, clears attackPushGoing, posts SetRollingBoostSpeed with 1.0, and disables and clears every trail. The sibling states get the same block, without the attackPushGoing reset. A test should interrupt the state mid-push and check that movement stops, speed returns to 1, and the trails end up disabled and empty. It should also check that an exit while idle changes nothing.